The converter tests build their own Radiance (HDR) input by hand-packing RGBE bytes, separately from the shared test scene that other tests use. That duplicates the encoding logic, lets the converter's input drift from the rest of the suite, and never releases the image. The converter tests should write their HDR input from the shared test scene, brighter by a fixed factor, and dispose it afterwards.

Right now HdrFile creates a 3-channel, 32-bit PhotoImage of BatchTestFiles.W by BatchTestFiles.H, allocates a buffer through MemoryManager.AllocOptimal, and fills it with RGBE itself. It uses a horizontal ramp from 0.01 to 100, halves the rows from y = 24 down, scales the channels by 1, 0.9 and 0.8, and picks each exponent with Math.Ceiling on log2 plus a small epsilon. The image is then saved with BatchTestFiles.Save and never disposed. That is a second, private copy of the HDR scene logic. Any fix to the shared scene or to RGBE packing would not reach these tests, and the byte casts are easy to get subtly wrong.

TestImages already offers an HDR scene with a light multiplier, so I will build the image from TestImages.Hdr(4.0) inside a using block and write it with TestImages.Save. The factor of 4 probably keeps enough bright values for the conversions to act on, but I still need to check that the light range the converter assertions expect still matches. I also need to confirm that TestImages.Save returns the written path the way BatchTestFiles.Save does, and tidy any imports (Math, MemoryManager) this file no longer uses. The existing converter tests stay the check: the HDR file must still load and convert, and their expected results must hold with the shared scene.